The configuration screen opens the VSNSN00 and CPNSN00 master tables straight from the common data folder. On a fresh install, where those files are absent or empty, it fails. It should install them from the embedded resources first, as the Cecos and Cocos tables already are.

Today Configuracion calls Tabla.OpenFile on VSNSN00.NSD and CodPostal.OpenFile on cpnsn00.nsd under DatoscomunesDir. It assumes both files are already there. WsElectricas already has a routine that writes a master table's files from embedded resources when the .NSD is missing or zero-length. But it is a private instance method, it reads the instance's DatoscomunesDir, and it always expects the three extensions nsc, nsw and NSD. Rather than copying that locking and install logic into this class, I'll make it Friend Shared and pass the directory in. I'll also give it optional Extensions, because these two tables probably have no .nsw resource. I'll call it with {"nsc", "NSD"} before each OpenFile.

The existing Cecos and Cocos calls keep the three-extension default. WsElectricas should also ensure CPNSN00 in its constructor. The install check still looks only at the .NSD. The lookup is by tableName and ".NSD", while the open uses lowercase "cpnsn00.nsd", so case-insensitive filesystems are probably assumed. A test should start from an empty common folder and confirm that both tables get installed and then open.